The Chinese serial-number header "序号" is written out as a string literal in several places: the header check when a BOM row is built, the read-only guard in the row indexer, and the attribute tag match when block references are updated. The XData loader likewise checks raw type codes 1070 and 1000. Scattered literals and magic numbers can drift apart silently. I want one shared definition for the serial-number key and named type codes, so the places that have to agree always do.

Right now the row constructor adds every header to `_items`, then throws unless "序号" is among the keys, and stores `SerialNumber` under that literal. The indexer setter rejects writes to the first header name or to "序号". In another file, the code that turns attribute definitions into references matches `attributeReference.Tag == "序号"`. If someone edits one of these copies and not the others, serial numbers stop being filled in, or the read-only guard stops applying, and nothing flags it. I'm putting the key in a single `Bom.SerialNumberKey` constant and pointing all three sites at it. I'm keeping it on `Bom` because the indexer already casts `Parent` to `Bom` to read `HeaderNames`, so that type is the natural owner. The exception messages still spell out "序号" literally. I'm leaving them as they are for now because they are readable, though they could drift later.

In the XData loader, each group of four result-buffer entries must be int16, string, int16, string. I'm swapping 1070 and 1000 for `(int)DxfCode.ExtendedDataInteger16` and `(int)DxfCode.ExtendedDataAsciiString`. Those are the same values, so behaviour stays the same, including the throw on any mismatch. Tests should confirm that a header list missing the key still throws, that writing to the key through the indexer throws, that loading a well-formed buffer works, and that a wrong type code still aborts the load.